When a new break frequency is entered, the amplitudes get out of step with their frequencies. The frequency list is re-sorted but the amplitude list is not, so existing amplitudes end up paired with the wrong frequencies. Each amplitude should stay with its own frequency. Also, resetting should restore the first entry's amplitude to the default.

Right now, entering a new frequency writes it into breakFrequency[999] and then sorts only breakFrequency. The comment says breakAmplitude keeps its order. Because of that, every frequency that moves during the sort leaves its amplitude behind at the old index. The Bode data then drifts out of pairing each time a value is added. The fix is the keyed overload of Array.Sort, passing breakFrequency as keys and breakAmplitude as items, so both arrays are permuted together. Sorting amplitude by hand after locating the new index would be more code for the same result. Whatever amplitude sits in slot 999 moves along with the new frequency. The later code that finds the entry equal to enteredFrequency probably sets its amplitude, and I should check that. The existing comment also needs rewriting to describe the paired sort.

In reset, breakFrequency[0] is set to 1 but breakAmplitude[0] is never restored. Since slot 0 is now sorted alongside, I also set it to defaultAmplitude so a reset fully restores the first pair. The loop over the remaining entries is not something I'm changing here. A test should enter several frequencies out of order, each with a distinct amplitude, and check that every frequency still maps to its own amplitude after each insertion. It should also check that reset leaves breakAmplitude[0] at the default.